When an API client configures a test that the app can't match to an existing one, the API builds the new test by hand. It adds a channel with no trace, keeps its own trigger, never records the test's title, and pads the channel to a hard-coded count of eight. New tests made this way should match tests the app creates itself: one return-loss trace, the requested trigger, and a single shared cap on open traces.

Today the ConfigureTest path constructs a ModeModel directly, adds a bare ChannelModel(modeModel, 1) and hands it to m_userState.AddMode(modeModel). Nothing puts a trace in that channel, so padding adds every slot. The padding loop compares against a literal 8, which is the only statement of the trace limit. A second ModeModel-level AddTrace helper, which stops at the limit and then returns the last trace, needs the same number. I want one public constant on UserStateModel, MaxOpenTraces = 8, and both places read it.

I'll add an overload AddMode(TriggerMode trigger) on the user state. It builds the mode, gives channel 1 a return-loss trace through ConfigurationManager.CreateReturnLossTrace, and sets the trigger via FromUnifyApi unless it is Manual. Manual means "keep the mode's default", which suits the API path: it passes Manual and then applies test.TriggerMode afterwards if one is given. The API also needs somewhere to put the current title, so I'll add a ModeTitle property raised through Set. The caller needs the model back, so it reads modeViewModel.Model. A test should configure a two-trace test and check the read-back trace count equals MaxOpenTraces. It should also check that each trace keeps only its own limits.